When one queued job in AsyncTaskManager throws, the queue stalls. Jobs queued behind it never run, and later work can hang because processing is never marked as finished. One failing job, such as a load that fails, should be logged while the jobs after it and any later enqueues still run in order.

Today EnqueueTaskAsync checks isProcessingTasks and taskQueue.Count outside the lock, sets the flag, awaits ProcessTasksAsync, and clears the flag afterward. ProcessTasksAsync loops on Count and awaits each task with no try/catch. If a task throws, the exception escapes the loop, so the items behind it stay queued and isProcessingTasks is left true. Every later caller then enqueues and returns without anything draining the queue. The unlocked flag check also lets two callers start processing at once, or lets an item slip in just after the loop sees an empty queue.

I plan to wrap each await task() in a try/catch that writes the exception to the console and moves on. I will also set and clear the flag under the taskQueue lock: set it in the enqueue, and clear it only when the loop finds the queue empty. A try/finally around the caller would not be enough on its own, because the items after the failing one would still be skipped. One edge case is a delegate that throws synchronously rather than returning a faulted task. Calling task() inside the try covers it. The test should hold the first item on a gate and queue a thrower, then C. After releasing the gate, it should enqueue D and assert that C and D both ran, in that order.